When the power meter firmware reports the MEASMODE_MMW display mode, mode conversion throws NotImplementedException, and so does everything that depends on it. That mode should be handled like MEASMODE_NONE, where only entries that always apply match, so callers keep working instead of crashing.

ConvertMode maps each ManagedPmDisplayMode value to a single DIM bit. MEASMODE_NONE returns DIM.Unknown, which its doc comment says only Always entries match. Any mode without a case throws NotImplementedException, and the comment names MEASMODE_MMW as one of them. Every caller that goes through this method therefore fails once the device is in MMW mode. The simplest fix is to give MEASMODE_MMW the same case as MEASMODE_NONE, so it also returns DIM.Unknown. I am not adding a new DIM bit for MMW. That would mean deciding which entries should carry it, and probably touching the enum and its consumers, which is more than the task needs.

The remaining cases keep their current mappings. Any mode still without a case continues to throw. I also update the doc comment so it no longer says MMW throws. A test should check that ConvertMode returns DIM.Unknown for MEASMODE_MMW. Because the method is private, that test probably has to go through a public caller and confirm that only Always entries match in MMW mode and that nothing is thrown.